Undo currently records steps that change nothing. Re-applying unchanged project data, or changes that only affect the total editing time, still create an undo step and throw away the redo history. Removing the only stair (which the UI then replaces with a new one) also splits into separate steps, so one undo does not bring the removed stair back. Undo/redo should track only real edits, so users can step back and forth reliably.

StoreOnStack always serializes the project and pushes it. When replace is false, it first cuts off everything above undo_ix, so any redo branch is lost, even if the new state is byte-for-byte the same as the current one. The serialized state also includes TotalEditingTime, which changes all the time, so a plain comparison would never match anyway. RemoveActualStair always calls Changed(). When the last stair goes, that stores an empty project as its own step. The new stair that buttonRemoveStair_Click then creates becomes a second step, so undo probably lands on the empty project instead of the removed stair.

I will serialize once with TotalEditingTime zeroed, restore the time afterwards, and skip the push when not replacing and the bytes equal project_clone[undo_ix]. Replace steps must still overwrite the top entry. Restore may recalculate, so the stored bytes can differ from the live project after an undo. In UndoRedo I therefore re-serialize the project right after Restore and store that back into project_clone[ix], before the saved time is put back, so the entry keeps zero time. RemoveActualStair calls Changed() only while stairs remain. Tests should check two things. First, undo after removing the only stair, adding a new stair and editing it restores one stair with its two segments, and redo returns the edit. Second, re-setting unchanged project data after an undo leaves redo working.